When the room display goes to full screen during a session, the STOP PRESENTING option on the share tab stays greyed out, so a presenter cannot stop from the app even though the display shows they are sharing. The option should become enabled as soon as the session reports the full-screen state. Separately, when a pending participant is approved, they should move to the connected list and also drop off the pending list. Moderators rely on both lists being accurate. The session tests should prove both behaviours so they do not regress.

The share tab binds the STOP PRESENTING button's IsEnabled to Parent.IsSharing. In the view model, the IsSharing setter stores _isSharing and raises IsHdmiOnActive, IsHdmiOffActive and IsHdmiFullscreenEnabled. Its own comment says it does not raise IsSharing itself. So when full_screen_hdmi_details arrives and the session starts sharing, the backing value changes, but nothing bound to IsSharing hears about it. The button keeps the disabled state it read at bind time.

The smallest correct fix is to have the setter raise IsSharing along with the derived properties, and to update the comment to match. I could instead rebind the button to one of the derived properties that already notify, such as IsHdmiFullscreenEnabled. But that property means something different, and any other binding on IsSharing would still be stale. Raising the property where it changes fixes every consumer at once. Raising it on every set, even when the value has not changed, is harmless for a bool binding.

To check this, the J17/J21 session test should hold the MediaOptionPageViewModel the session builds. That probably means the Session helper has to accept a callback that constructs it from the device. The test then finds the StopPresentingViewModel among the ShareContentTabViewModel's ShareOptions and gives a Button the same Parent.IsSharing binding. It should assert the button is disabled before any full-screen message and enabled after full_screen_hdmi_details reports true. The existing full-screen and stream-count assertions stay in place, and the test name should also mention J16.

For J19, the test should build a PendingParticipantListViewModel after the connection details arrive and check that it lists Bob, who is not yet approved. After connection_approved_notification, it should check that Bob appears in the connected list and the pending list is empty. I have not confirmed that the pending list already drops approved entries. If this assertion fails, the pending list's handling of the approval notification needs a look as well. Both view models need to be created on the main thread, as the existing test does for the connected list.